When the default shared model option is on, the exported KMZ often lacks its textures. The five texture images (texture0.png to texture4.png) are looked up by the model folder's name alone, not by its full location. So they are only found if the program happens to run from the folder that contains that model folder. Also, any file in the KMZ whose name has Chinese or other non-ASCII characters comes out garbled. Exports should find the textures next to the chosen shared model file wherever it lives, and should keep file names readable inside the KMZ.

In the KMZ packaging step, when chkboxModelDefault is checked, the code splits ShareModePathtextBox2.Text on backslashes. It takes the second-to-last segment, which is just the parent folder's bare name, and appends "\\texture0.png" and so on. The result is a relative path like "model\texture0.png". It resolves against the current working directory, not against where the .dae actually is. The split also assumes at least one backslash in the path. Without one, indexing at Length - 2 throws. Separately, the zip is created with new Ionic.Zip.ZipFile(), so entry names use the library's default encoding rather than UTF-8. For this project, where model and file names are likely Chinese, that probably explains the mangled names.

I'll build each texture path from Path.GetDirectoryName of the shared model path, joined with Path.Combine. That gives the real absolute folder instead of reconstructing it from split pieces. It also drops the hand-written separator logic. Fixing the index alone would still yield a bare folder name, so I'm not doing that. I'll also join the per-row model paths with Path.DirectorySeparatorChar for consistency, and pass Encoding.UTF8 to the ZipFile constructor. AddFiles is still called with an empty directory-in-archive, so entries presumably still land at the archive root. Only locating the source files changes. One edge case: if the text box holds a bare file name or a root, GetDirectoryName returns empty or null, and Path.Combine with null throws. The other export path fills a default under Application.StartupPath when the box is empty, which probably covers the common case here too, but this is worth checking.

The same texture logic and zip construction live in the other export routine, so I'll apply identical changes there. A test should export with the shared model in a folder unrelated to the working directory and confirm the KMZ contains all five textures. It should also confirm that a non-ASCII model or KML name round-trips intact when the KMZ is opened.